The MT centre search in ImageProcess starts from an ML detector that the repository cannot load, so nothing checks that the search really finds fibre centres. Only its private geometry steps are exercised today. Please make the centre detector loadable the way INITML's initTouchSharp loads it, and cover it with a test. Given an image of evenly spaced bright round fibres, it should return one centre per fibre, left to right, near the true positions. It should return nothing for a blank image. The check must also run on machines where LibTorch fails to load.

Today the only MT-centre coverage in this test class is a comment saying the search starts from a model the repo does not ship, plus a reflection helper, Call, that invokes private steps such as _centering_pre_transform. The detector path itself is never run, so a broken model or a wrong back-transform of its boxes would go unnoticed. The other files in this change probably supply a model that initTouchSharp can load and that recognises bright round fibres. What I need here is a test that pins down what the search gets out of it.

Calling _centering_buffer_search directly is the obvious route, but that method refers to InspecCommon._sel_jig, a WPF Point, and does not load in this test environment. So I copy its model steps in a small helper. It encodes the Mat as png, wraps it in WelraRex.ModelInput through MLImage.CreateFromStream, and runs the mtsModel transformer through mlContext. It keeps boxes whose PredictedLabel equals Global.CnsMgr.Model.UpCl and whose Score is at least 0.7. It then maps each box centre back from the 800 x 600 frame. For that mapping I call the real _centering_pre_transform through Call with a seven-slot argument array. The out parameters come back in slots 4 to 6 as padX, padY and ratio, so I reuse the production arithmetic rather than copy it. To read and write the private fields mlContext and mtsModel I add small Get and Set reflection helpers beside Call.

Loading goes through ip.initTouchSharp() so the test uses the real init path. On Debian 12, LibTorch fails and a TypeInitializationException for TorchSharp.torch escapes before the ML.NET part runs. I catch only that exact type name. Then I repeat what initTouchSharp's last lines do: create an MLContext and load the model from the full path of SolvoDor.Data.US.US_MVIT_TN_10_FULL_PATH. Any other failure still fails the test. I still need to check that those last lines really read that constant and set those two fields.

The image is a 1024 x 256 grey Mat at level 80. It holds twelve anti-aliased discs of radius 20 at level 220, centred at x = 72 + 80·i on row 128. That is a plain, regular fibre row that the model should find with confidence.

The assertions check that exactly twelve centres come back and that each is Near its own disc, compared by index. That makes left-to-right order part of what is pinned. My helper does not sort, so the order has to come from the model's output, and I should confirm that it does. An all-black Mat of the same size must give an empty list. This guards against the model producing boxes on a blank frame. It also exercises the null-Score case, which I handle with `res.Score?.Length ?? 0`.

The usings for Microsoft.ML and Microsoft.ML.Data have to come in for MLContext, ITransformer and MLImage. The old comment on Call no longer fits, so I rewrite it to say only that the search's private steps are called there. I also add a comment explaining why the helper mirrors the search instead of calling it.